The union-case test properties on the AST expression type, such as IsAssignment, IsLambda and IsNullLiteral, compare Tag against bare integers from 0 to 24. The same magic numbers show up in the comparison and equality switches on the AST and SemTree expression types. A reader cannot tell which case a number means without counting the union cases. If cases are ever reordered or one is inserted, the numbers fail quietly and no error points to them. I want these checks to name each case by its tag so the intent is obvious and the checks stay correct when the case list changes.

Every IsX property on the AST expression union now returns the result of comparing this.Tag with an integer literal. Each getter carries [DebuggerNonUserCode], and each case is marked with CompilationMapping(SourceConstructFlags.UnionCase, n). The literal in each getter is meant to match n: 0 is Assignment, 4 is FunctionCall, 8 is Lambda, 24 is InterpolatedStringLiteral. This works only because the two numbers agree by position. Nothing in the getter says which case the literal refers to.

A shared tag table already exists for this: AST.Expr.Tags, with one named member per case. The cleanest fix is to compare against those names, so that IsAssignment checks Tag == AST.Expr.Tags.Assignment, IsSubscriptAccess checks Tag == AST.Expr.Tags.SubscriptAccess, and so on through NullLiteral and InterpolatedStringLiteral. I am not changing the tag values themselves, only how the checks refer to them. I also considered having each property do a type test against the nested case class, such as `this is Expr.Lambda`. I am keeping the Tag comparison instead. It matches how the rest of the union dispatches on Tag, and it stays a plain integer comparison.

The property names don't always map one to one onto the words in the tag names, so I need to pair them carefully. Each case name has to line up with the position given in its CompilationMapping attribute. Several of the literal cases are the easy ones to mix up: StringLiteral, IntegerLiteral, RealLiteral, BoolLiteral, ListLiteral and NullLiteral, at indexes 18 through 23. The record and map cases are similar: RecordConstructor at 10, RecordLiteral at 11 and MapLiteral at 12. The Tags class probably exposes each member as a constant integer. I should confirm that, because the switch statements elsewhere can only use these names as case labels if they are compile-time constants.

The same treatment applies beyond this file. The CompareTo implementation on the AST expression type switches on Tag with case 0, case 1 and so on, and so does the structural Equals. Both should use the AST.Expr.Tags names as well. The SemTree expression equality has its own magic numbers for String, InterpolatedString, Integer and Boolean, and those should use SemTree.Expr.Tags. Other hash or comparison helpers probably use the same pattern. I still need to search the project for remaining `Tag ==` comparisons and `case N:` labels against these unions and update them in the same pass, so the style stays consistent.

Edge cases here are mostly about mapping. If any name points at the wrong index, one IsX property silently returns the wrong answer. Some switch in equality or comparison would then send a value to the wrong branch and fail on the cast, for example (Expr.FieldAccess)this. Two cases sharing one constant would be caught at compile time only in switch statements, as a duplicate case label. In the IsX getters the same mistake would compile without complaint.

A test should build one value of every Expr case and check that exactly one IsX property is true for it, and that it is the matching one. It should also check that Tag equals the named constant for each case. For equality and comparison, the test should compare pairs of equal and unequal values within each case, and pairs from different cases. That confirms dispatch still reaches the right branch, and it should cover at least the SemTree String, Integer and Boolean cases.